Some PDF activities quietly change files in ways users don't expect. If I merge into a password-protected PDF and supply its password, the saved result should still be protected by that same open password. If I add an attachment inside a session, get_attachment_info and extract_attachment in that same session should already see it. Running verify_signature should never change the signed file, so a second verification still reports the signature as valid. Right now these cases break protection, hide data, or spoil signatures.

All three problems seem to share one cause: activities that open a document and save it back (or read from it) don't keep its state. A merge into an encrypted source probably opens it with the given PASSWORD and saves it without restoring the encryption, so the output ends up unprotected. The session attachment lookups probably read the file on disk, or a snapshot taken when the session was created, rather than the live document the session holds. verify_signature probably writes the file back even though it only reads it, which would change the signed bytes. I still need to confirm each of these in the activity code before I change anything.

My fix is to keep the original encryption settings whenever a protected file is rewritten, to make the session attachment activities work on the in-memory document, and to make verify_signature open the file read-only and never save. One alternative is to re-encrypt after each modifying activity with a fixed level. I don't want that, because it could swap the user's chosen level, such as AES_128, for another one. Other activities that modify a file, besides merge, should get the same audit.

The tests need to pin down each of these. After encrypting a.pdf and merging b.pdf into it, opening it without a password must throw, and opening it with "open" must show 2 pages. In a session, the added note.txt must be the only row in the result dataset, with its name in the first column. Extracting it must give back "attached". The session must end with do_not_save. Calling verify_signature twice must still leave "YES" in the third column of the check dataset.